The activity battle result decodes its drop list as bare 32-bit IDs. The real drops carry more than that: kind, template, number, type and count. The client therefore loses that detail and probably misreads the stream. The drop list needs to come through as full drop records, so the result screen can show what was actually won.

At present, ActivityBattleResultSerializer writes and reads BattleDropItemList through UInt32Serializer. Each element is treated as a plain UInt32, and the field is a List<UInt32>. The drop entries are really BattleDropProperty records, with ItemKind, ItemTmplID, ItemNumber, ItemType and ItemCount. The list is serialized between AddTeamExp and FightResult. Reading it as a list of integers probably throws the stream off before FightResult is read.

I'll change the field type to List<BattleDropProperty> and have both Append and Read go through BattleDropPropertySerializer, in the same position as before. The other fields keep their order. I'm not writing a custom element loop, because the generated per-type list serializer already handles the length and the elements. CraftBattleResult's TreasureItemsList has the same problem and moves to RewardItemsSerializer in the same pass. BattleDropProperty gains a parameterless constructor plus one that sets all five fields. A test should round-trip a result with several drops and an empty list. It should check that every drop field and FightResult come back intact.